Group records built in code come out wrong unless every rotation and timing field is filled in by hand. A prop, pickup group or enemy record that leaves its rotations unset gets an all-zero quaternion, not a real rotation. A pickup group that leaves `time` or `autoToPlayerTime` unset gets 0 for both. On the ground this shows up as pickups that do not stay where the record puts them. A new record should behave sensibly as soon as it is created: identity rotations, a 0.5 spawn time, and no automatic move toward the player. It should also keep that behaviour after a round trip through bytes.

Today `EnemyControlData`, `PropSpawnInfoData` and `PickupSpawnGroupData` declare their `Quaternion` fields with no initializer. They are therefore `default(Quaternion)`, which is all zeros and not a valid rotation. In `PickupSpawnGroupData`, `time` and `autoToPlayerTime` are plain floats that start at 0. The group-records test hides this. It sets `localRotation = Quaternion.identity` on every record, gives `endRotation` to the enemy and `time = 0.5f` to the pickup group. It only checks that two pickups exist after `RunScene.RunTo(15)`, never where they are. My guess is that an `autoToPlayerTime` of 0 sends the pickups straight toward the player, and a zero rotation skews the local placement. Either would explain why the pickups don't stay put.

I want the sensible values to live on the data types themselves, not in every place that builds a record. The rotations get `Quaternion.identity` as their initializer. `time` defaults to 0.5f, and `autoToPlayerTime` to -1f, which I read as "never". For the two floats I also set `defaultValueFloat` on `[DataSerializable]` to the same values. The serializer probably uses that value to decide what to skip when writing, or what to fill in when a field is missing on read. If the attribute default stayed at 0, a record written from these new defaults could come back with 0 again. I still need to check how the serializer treats defaults for `Quaternion`. There is no matching attribute argument for it, so I must confirm that a stored identity rotation survives the round trip. Fixing this in the instantiation code instead would leave the bad values in the records and in anything written from them.

Records that already store explicit values should read back unchanged. The change only matters where a field was never set. I still need to check whether any other code relies on `autoToPlayerTime` being 0, or builds records expecting zero rotations. The `roadModes` entry in this test still sets its own `localRotation`, and I leave `SwitchRoadModeData` alone.

The test should stop papering over the gap. It should build the prop, pickup group and enemy without `time` or any rotation except the enemy's `startRotation`, and go through bytes as before. After the pickups spawn, it should step once more with `RunScene.Step()`. Then it should assert that each pickup's `localPosition` is near the matching `pickupPositions` entry in the read-back record. That pins down both the defaults and their survival through serialization. I also update the comment above the test to say the pickups stay in place.